Three defects in the repository access template code need fixing. Moving a field to a position one past the field count is accepted by the validation and then fails inside the list insert with an unhelpful exception. It should be rejected up front as an out-of-range newPosition. Refreshing a template from the server discards field group names the user has edited locally but not saved. Finally, reading an empty XML element after its attributes can go wrong, so the reader is left in the wrong place.

Both field-move methods check newPosition against containingFields.Count + 1. The existing comment already admits the flaw: the field is removed before it is reinserted, so Count + 1 becomes one past the end of the shortened list and List.Insert throws ArgumentOutOfRangeException. With 3 fields, position 4 ends up at index 3 of a 2-item list. The right upper bound is Count, which maps to the end of the shortened list and is still a valid insert index. I'll change the bound in both methods and rewrite the comment so it describes the new limit. A test should pin down that position Count moves the field to the end, and that Count + 1 throws ArgumentOutOfRangeException naming newPosition before anything in the list changes.

In the refresh path, fieldGroups is always replaced with a copy of refreshed.fieldGroups, even when GroupNames has local edits. That loses the user's work. Color already follows a guard pattern like this, so I'll replace fieldGroups only when IsPropertyModified(TemplateProperties.GroupNames) is false. The other server-only values stay as they are. A test should modify group names, refresh, and check that the edits survive, then repeat without edits to check that the server's groups come through.

In the XML read, the attribute loop probably leaves the reader on an attribute node. IsEmptyElement then reports false there, so an empty element would be treated as having children and an end tag. Calling reader.MoveToElement() before the check returns the reader to the element. A test should round-trip an empty element that has attributes.